The rank panel code, and UI code elsewhere in the project, is cluttered with explicit float casts where C# already converts implicitly. Examples are row offsets like -64 * i passed to Vector3, and ranks and honor values passed to Vector2.Set. The casts make the layout math harder to read. Remove them without changing any position, rank or honor value the UI shows.

In the rank panel, both the guild and player honor lists place each row with new Vector3(0f, (float)(-64 * i), 0f). The helpers that find the local guild or player entry fill a vector with (float)(i + 1) and (float)honor. Each of these casts is redundant. Vector3's constructor and Vector2.Set take floats, and C# converts int to float implicitly, so dropping the cast leaves overload resolution and the result unchanged. The row expression -64 * i is still computed in int first and only then converted, so row 3 still lands at y = -192, as the comment says. The rank is still i + 1 or j + 1. For honor, the implicit conversion only compiles if the field is a numeric type with an implicit float conversion. That holds for int. A long also compiles, and it is just as lossy as the explicit cast was. I still need to confirm the field's type.

The same cleanup runs through other UI files: the equipment checkbox offset, the strengthen cell list, and the TitansWar map code. Some of those also drop "as GameObject" after Instantiate, because the generic overload already returns the right type. One spot needs care. In the map aspect rate, one operand must stay cast to float, or q_map_width / q_map_height becomes integer division. Yrate's division is safe only because m_v2MapSize.y is already a float. No test should change. A quick check that row positions and the returned rank/honor vector match the current values would pin this down.